When a pentagram tile whose neighbours are all garbage triggers its 3x3 clear, the effect breaks if any cell in that block is empty or off the board. The clear should skip empty cells and still affect every tile that does exist, rather than failing partway.

In the branch where the left and right sides (and the other checked sides) are all MatchType.Garbage, MatchPentagramTile walks the 3x3 block from _gridPos.x - 1 to _gridPos.x + 1 and _gridPos.y - 1 to _gridPos.y + 1. It calls MatchManager.instance.getTile for each cell and reads tile.transform.localPosition immediately. The existing comment already admits there is no null check. Near a board edge, or next to a cell cleared earlier in the same frame, getTile probably returns null. That throws a NullReferenceException and leaves the rest of the block untouched.

I could clamp the loop bounds to the grid, but that only handles edges, not holes inside the board. A null guard that skips the cell covers both cases with one line, and I update the comment to match. A test should put the pentagram in a corner, and also next to an empty cell, and confirm that no exception is thrown and that every existing neighbour gets its spriteTarget set.